The test world helper still carries workarounds from when the map, the clock and the combat screen threw NotImplementedException. Now that those classes work, tests should not treat such exceptions as "pending". Every test should assert that no exception was recorded at all. The helper should also say plainly that the clock stays paused in this hand-built world, which has no map for the hourly tick to walk.

Right now the World helper defines the issue names Map and Fight. It also has Pending and OnlyPending, which scan Frame.exceptions for a NotImplementedException whose message starts with one of those names. Try wraps a call and records any exception it throws. Tests use these to skip assertions whenever a class owned by another issue threw. Those classes are now implemented, so the guards only hide real failures. I'll delete the constants, both predicates and Try, and then the System and System.Linq usings go unused.

Every caller has to change too. In LocationTests and EventTests, each guarded block becomes plain assertions, or goes away where it only reran the arrival, and Assert.Empty(Frame.exceptions) is asserted. The market test should no longer rely on walking the party into town, because that needs the map. It places the settlement Away and calls LocationScreen.instance.Open directly. The explicit timePaused = true in the event test goes away, since the helper's comment now promises the clock stays paused. The real arrival path is covered end to end by a new journey test: start a game, click a nearby settlement, step frames until the screen opens, check the clock pauses, close the screen, check the clock resumes, and expect no exceptions.